The index-writing code in the QAX writer casts each entry's Position, Size and Samples to ulong before encoding them, which adds noise. Those casts should go so the code reads cleanly, while the bytes written to the index stay exactly the same.

For every index item, the writer encodes the Index into a buffer and writes it. It then encodes Position, Size and Samples back to back with Utils.ToBinary and writes that buffer. Each of those three values carries an explicit (ulong) cast. This is probably redundant because the fields are probably already ulong. The Index cast stays, since that field is probably a narrower or signed type. This cleanup matches the nearby work that replaces magic numbers with named QAXWriter values.

Before I drop the casts, I need to confirm two things. First, the three fields really are ulong. Second, Utils.ToBinary has no other overload that the uncast arguments would bind to. Otherwise the variable-length encoding could change without any warning. A test should round-trip an index with large Position and Size values and check that the serialized bytes are the same as before.